In the home shop, the upgrade's "Needs level N" lock banner belongs to one card but lingers when the slot is reused. On the Gate's card, with its upgrade locked below the required level, switching to Tab2 puts the Tower's unbought Guard in the same slot, yet Guard still shows the Gate's lock label and grade. Each card should show only its own upgrade lock, and that lock should disappear whenever its upgrade button is hidden.

Right now `Nest` hangs `bannerUpgradeLocked` and its label under the card's `face` object, and does the same for `bannerUpgradeLockedBack` under `back`. So the banner's visibility follows the whole face, not the upgrade button. Whatever sets it active for the Gate stays active when the slot is refilled with an item that has no upgrade, such as an unbought Guard. The upgrade button itself is hidden in the shop's view and at the last grade, but the banner next to it is not.

I could clear the banner explicitly wherever an item is bound or the button is hidden. That would mean adding checks in several places that are easy to miss. A simpler fix is to nest the banner under `item.btnUpgrade.gameObject`, and the back banner under `item.btnUpgradeBack.gameObject`, so hiding the button hides the lock with it. I still need to confirm that both buttons are assigned before these `Nest` calls run, and that nothing later re-parents the banners or depends on them being direct children of face or back. The test should open home with 500 and check that Row1/Card1's face shows the label "Needs level 1". After clicking Tab2 and waiting two frames, it should check that the Row1/Card1 lines show "Guard" and contain neither `bannerUpgradeLockedLabel` nor `upgradeLevelLabel`.